Find in Files treats "any file" as the first, default choice of its file-type filter. Most searches are meant for the text formats the app can open and render, so an unconfigured search walks into every other kind of file too. I want the picker to offer, in this order, supported text files (the default), all files, and custom patterns, with names that say plainly what each does. Opening a result should still bring its file up as the current tab and show it fresh, whether the file is already open or not.

Right now the type filter has three values, AnyFile, Text and Custom. ReadFindInFilesFilters maps picker index 1 to Text, 2 to Custom, and anything else to AnyFile, so AnyFile is the fallback. ApplyFindInFilesFilters sets SelectedIndex straight from the enum cast to int and shows the pattern box only for Custom. The mapping and the cast only agree if the enum's numeric order matches the picker's item order. The enum is being reordered and renamed to SupportedText, AllFiles and Patterns, with SupportedText first, and AppSettings now defaults to SupportedText. So in this file the switch becomes 1 to AllFiles, 2 to Patterns, fallback SupportedText. The visibility checks move to Patterns, and the comment in FindInFilesTypePicker_SelectionChanged, which ties index 2 to the pattern filter, changes to match. The picker's item labels must list the same three in that order. I'd rather keep the int cast and the index switch than add a lookup table, because the code already relies on that order and a table would be a second place to keep in step.

Settings saved under the old order are an edge case. If AppSettingsStore writes the filter as a number, an old "any file" value would now load as supported text and an old "text" value as all files. I need to check how it serialises and decide whether a saved choice is worth migrating.

The open-result handler also has to follow signature changes elsewhere. SwitchToDocument now takes refresh: true instead of updateRecent, and AddFileDocumentAsync takes only the path and select: true, with no updateRecent or showWebDialog. The null check for a cancelled open stays. Tests should pin the round trip of each filter value through the picker index, the default being supported text, the pattern box showing only for the pattern filter, and a result opening selected in both the open-tab and the closed-file case.